The tableset class for the MX AP payment folio import is cluttered with redundant casts. Its tables list casts each table to Ice.IIceTable, each lazy property casts its backing field to object before the null check, and each constructor call casts this to Ice.IceTableset. This noise makes the file harder to read and review. The wanted outcome is the same lazy creation and the same table list, written without the casts.

Today the Tables getter builds a list of Ice.IIceTable from MXAPPaymentFolioImportParam, APPaymentFolioImport and PaymentXmlFile, casting each one explicitly. Each property tests its backing field with a (object) cast against null and passes (Ice.IceTableset)this to the table constructor. The casts are probably there as a blanket form for every case and add nothing here. I take the table types to implement Ice.IIceTable and the tableset to derive from Ice.IceTableset, so the conversions are implicit, though that is worth a build to confirm. The (object) null check only matters if a table type overloads ==. I should look at whether these table classes define an == operator. If one does, dropping the cast would change how the null test binds.

I am dropping the casts, not adding more helpers or a shared factory. The goal is readability, and the lazy property pattern is fine as it is. The matching table class gets the same cleanup in its DataRowExistsInTable delegate, where the (object) hop before the PaymentXmlFileTable cast and the extra parentheses around dr["FileName"] go away. Behaviour should stay identical, so a test only needs to pin down that each property returns one instance on repeated access and that Tables holds the three tables in the same order.